After a connection is closed and reconnected, the socket's state callbacks are unreliable. Threads left over from the earlier socket can probably still report to the listener, and a reconnect made without first readying the buffer may keep the new socket silent. Each connect should start fresh: only the current socket reports, including through reconnects to the next address.

Today `Init()` allocates `_receiveBuffer` if it is missing and also clears `_closing`, both under the lock. `ConnectServer` separately takes the lock to store `_listener` and the new `_socketID` from `Interlocked.Increment`. So "closing" and "which socket is current" change at different moments. Between an `Init()` and the next connect, the old socket's threads probably still match `_socketID` but now see `_closing` false, so they may report a close or error after the user asked to close. A connect without a prior `Init()` would leave `_closing` set and silence the new socket.

I will clear `_closing` inside the same lock where the new id and listener are set. A thread then sees either the old state or the new id with the flag cleared, and threads holding an older id stay silent. `Init()` is left only readying the buffer, and its summary says so. I will also make `ReceiveBufferSize` private, but first I need to check that no other code references it. A test should close, reconnect, and confirm that the new socket's callbacks arrive and that nothing comes from the old one.